When the game starts with the bundled config, the cafe section is never loaded into its config service. The drink reward and the tip shop then have no data, and a new player's energy per drink is not seeded. The start-up config test should confirm that the bundled cafe settings are in place.

The config start-up test checks that the bundled config is in place after start-up. It covers the config version, that no update is needed, and the new player's default state with 500 coins. It says nothing about the cafe. The config-init command sets up each config section from its key, but there is no entry for "cafe", so CafeConfigService never receives config.Cafe. I plan to add an Init("cafe", () => config.Cafe, CafeConfigService.Init) entry next to the other sections, with the matching injected property. I will also call CafeConfigService.Init in the game-start test setup, because the tip shop state seeds EnergyPerDrink from it.

In this test I want to pin down the values that come from the bundled config. GetDrinkRewardTemplate() should return a reward of type Energy with amount 1. TipShopItems should be empty, since the bundled config probably lists no tip shop items. Checking these through the service shows that the section was actually loaded and is not just a default.